The monitor code has no shared, named vocabulary for four things about a monitor. These are where a monitor entry came from, what kind of driver sits behind its adapter, whether a display path is a real monitor or a wallpaper-only path, and which connector a path uses. Without them, code has to pass around bare numbers. I want these available as public enums next to the existing ones. Connectors should have a fixed order that can be used to sort monitors predictably: built-in panels first, then digital, then analog, then wireless and indirect.

The file already has an ElvoRio namespace with other content above. I'm adding a second ElvoRio block that contains a public static partial class, BFPublicEnums. Making it partial lets other files contribute their own enums to the same class, and I suspect it already is split that way, which I still need to check. Three of the enums, BFMonitorAddSource, BFMonitorDriverModeEnum and BFMonitorTypeEnum, start with NULL = 0. That way a default-initialised field reads as "not set" instead of silently meaning NewApi or Builtin.

The connector enum is different. Its numeric values are the sort order itself, so Internal is 0 and Other is 19, it has no NULL member, and it is declared as uint. I'm deliberately not reusing the values of the Windows output-technology constants. Those are scattered and don't reflect the order I want. The code that reads a path's raw connector value will probably need a separate mapping onto this enum, and unknown values should land on Other so they sort last. The name WeirdWallpaperOnlyIgnoreForMonitorConfig is clumsy, but it states exactly why such paths are skipped. A test should fix the numeric values, especially that sorting by BFMonitorOutputTechnologySortEnum puts Internal before HDMI, HDMI before VGA, and VGA before Miracast and the indirect entries.